The blocking convenience methods on the API classes, such as GetFinanceInvoiceTemplateSetups, its ById and Count forms, and the matching billing-term, shipment-method, configuration-question and opportunity-status calls, accept an operationIndex argument but do not act on it. A caller who passes a non-default index gets the same behaviour as with the default. The WithHttpInfo forms do honour it. The simple methods should behave the same as their WithHttpInfo counterparts for every argument, including operationIndex, so that callers can rely on it whichever entry point they use.

Each body-only method, for example GetFinanceInvoiceTemplateSetupsCount, takes `int operationIndex = 0`. It then calls its WithHttpInfo sibling, passing clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId, but not operationIndex. The sibling probably declares the same parameter with a default of 0. Because of that, the call still compiles, and the caller's value is silently replaced by the default. Whatever the WithHttpInfo method does with the index, the body-only path never sees the caller's choice. The other API classes that change alongside this one have the same pattern in their list and count wrappers, and all but the configuration-question class in a by-id wrapper too.

The fix is to forward operationIndex as the final argument in each wrapper call. Nothing else needs to change, because the wrappers already only unwrap Data. I could remove the parameter from the simple methods, but that would break callers who already pass it and would leave the two entry points out of step. Forwarding it keeps the public signatures as they are and makes the wrapper purely a delegation again. I should also look for async or other wrappers in these classes that forward arguments the same way, since the same omission probably exists there.

A test should call a body-only method with a non-zero operationIndex and check that the WithHttpInfo path receives that same value. It should also check that leaving the argument out still sends 0, which keeps the default behaviour unchanged for existing callers. Running this test against each affected class would catch any wrapper that is missed.